Creating a new record in the DGTINGTPF entity should not ask for a code. The database assigns TPFCODIGO itself, but the key field is declared as required and non-removable. This probably gets in the way of adding new records, and it breaks the pattern the sibling Testamentaria entities are moving to.

Right now `_Codigo` is built with `isKey`, `isAutoincrement`, `isReadOnly`, `isRequired: true` and `removible: false`. The doc comment says the key is autoincremented by the database, is left out of both INSERT and UPDATE, and is only used to locate the row. A required flag on a value the database generates contradicts that. A new record has no code yet, so any required-field check probably rejects it or forces a dummy value. I don't know exactly what `removible: false` drives, but the TESREDUCC entity is dropping it too, so I'll treat it as the same leftover. I won't try to pre-fill a code to satisfy the check, because that fights the autoincrement.

The field keeps `isKey`, `isReadOnly` and `isAutoincrement`. The order of named arguments doesn't matter. The two reduction entities, TESREDUCC and TESREDCCA, are getting the same declaration in the same sweep. A test should show three things: a new DGTINGTPF row with no TPFCODIGO passes validation, TPFCODIGO still stays out of insert and update, and updates still find the row by the key.